Some local names in the MainWindow code make it harder to read than it should be. The loop that checks whether a spot already sits under a kept placement calls its loop variable kept_. ShowPinned copies its path parameter into an alias, onPath, for no reason. This is a small readability cleanup that belongs with similar renames elsewhere. Each name should say what it holds, and nothing about behaviour should change.

In the placement loop I iterate over a snapshot of kept, made with ToList(). For each entry I skip empty bounds and intersect its Bounds with spotRect. If the overlap is more than half the spot's area and both the X and Y offsets are within 6, I mark sitsUnderAnnotation and break. If the overlap is more than half but either offset exceeds 6, I remove that entry from kept. The variable name kept_ only echoes the collection name with a trailing underscore. Since each element is one placement, I'll rename it to placement. The snapshot has to stay, because the loop removes entries from kept while iterating. The thresholds, comparisons and break must stay exactly as they are. I'll also realign the trailing comment on the Remove line.

In ShowPinned, onPath is a plain copy of path that is used once, as the value stored in _pinnedPaths[win]. The Closed lambda captures win but not onPath, so the alias does not change capture semantics. I'll drop it, store path directly and move its comment, "pins keep the path they were created from", onto that assignment.

The same kind of pass runs in other files, such as shift becoming additive in the select tool and the monitors0/last0 names in the multi-monitor repeat-last handler. Those are independent edits. There is nothing new to test here. The existing behaviour around placement suppression and pinned-window path tracking should be unchanged, so a build plus any existing tests in those areas is enough confirmation.